Head tracking only works properly in the living room. In any other room, moving the head pulls the view away from that room's camera instead of nudging it a little around it, and a centred head does not give back the room's rest view. The garden camera should also follow the steered dog on every visit. The camera should behave the same wherever the game moves it.

Right now BuildCamera makes a cam_root rig at the living room's view and puts MainCamera under it, turned toward (0, 0.4, 0). CameraControl and HeadTracker both sit on MainCamera. HeadTracker's cam_lookat is a child of cam_root at (0, -0.9, 3.2), which is tuned for that one camera pose. CameraControl probably moves the camera itself onto each CameraTarget, so in the Disco and elsewhere the rig stays at the living room. Head tracking then works relative to a rig that is in the wrong place. I'll put CameraControl on the rig and turn the rig with Looking. The camera then rests at the rig's origin with no local rotation, and cam_lookat can sit straight ahead at (0, 0, 3). Head offsets then apply around whichever target the rig was moved to. Adjusting cam_lookat per room would be the other route, but it spreads room knowledge into HeadTracker.

The garden needs a cam_root parented on the dog, with garden_cam under it. The old garden_cam moves to garden_cam_enter. If the rig kept the name cam_root, the GameObject.Find check that keeps the rig across scenes could probably match the dog's node. That would skip BuildCamera or confuse lookups, so I'll rename the rig to camera_rig. Tests should check that in the Disco a centred head gives the rest screen position (512 309) and an off-centre head shifts it but keeps it on screen. They should also check that the steered dog stays on screen across two garden visits.